The Game scene that SceneBuilder assembles has no working boosters and no tutorial. The booster panel sits empty under the top panel, and there are no buttons to cast the boosters or counts for them. There is no help button, no tutorial screen or fingers, and no help popup. The new booster tests need to click a button for each booster and read its count label by the booster's name. The tutorial level needs to be able to run its steps. Without these, boosters cannot be tested or used, and the tutorials never show.

Today GamePanels creates the BoosterPanel as a child of the top panel and adds nothing to it. The game prefabs go from tutorialFade straight to jellyParticles, and the popup list ends with BuySpellPopup. GameLogic gets its Board and CandiesHolder but leaves useBoosterAnimations at its default. None of the pieces a booster or a tutorial step reaches for exist in the built scene. The tests click "Booster" plus the kind's name, and they expect a Mega to fly from its button. That only works if the buttons, the animated placer and the booster animations are all there.

I will keep this builder file thin and put the new construction in a separate partial file. The hooks here are then small. GameLogic turns useBoosterAnimations on. The panel moves out from under the top panel and hangs off the GameGui object beside it, and BoosterButtons fills it. TutorialPrefabs fills the tutorial prefabs right after tutorialFade. TutorialPopups goes last in the popup list. I also need to update the comment on GamePanels, since the booster panel no longer lives under the top panel. One ordering detail matters: BoosterButtons finds the help button's parent through panel.transform.parent and GameGui.topPanel. So the panel has to be a direct child of the gui, and topPanel must already be set when it runs. I still need to check that topPanel is assigned earlier in GamePanels.

TutorialPopups also adds the ShowTutorial flag to the config if it is missing. That has a side effect beyond building the scene, so it needs a look. The tests should pin down several things. Clicking a booster button spends one of that booster and updates its count label. AddMoves, AddTime and TimeFreeze change the level's moves and clock. Mega and Joker put their candies on the board. The tutorial level on ThirdCampaign 1 runs its Killer step and then its restricted swap step.